The result-screen suggestions can offer "Car 0", the starter car, whenever it is not marked as owned. That suggestion maps to no real button, so picking it breaks or does nothing. The starter should never be offered; only cars with a purchase button should be.

The loop in ResultSugestionManager walks ownedParts from index 0 up to, but not including, ownedParts.Length-4, so the last four entries (the bosses and the social car) are skipped. It adds "Car i" to buyableElements for every car that is not owned. The existing comment already says "Car i" picks buttonCars[i-1]. That means car 0 lands on index -1, which is out of range whenever car 0 is unowned and gets chosen.

I could guard the later lookup against i-1 < 0, but that still leaves a suggestion that should never appear at all. The cleaner fix is to start the loop at 1 and update the comment to say why car 0 is excluded.

When ownedParts.Length is 5 or less, the loop simply runs zero times. I should still check whether other code builds "Car" strings the same way. A test should confirm that "Car 0" never shows up even when ownedParts[0] is unowned, and that cars 1 through Length-5 are still offered.